When a player clicks a server region button, the selection is resolved against whatever region list the panel holds at that moment. If that list has been replaced since the buttons were built, the wrong region can be selected, or the click can fail. A click should always select the region that its button shows.

Right now each region button in UISelectServerRegion gets the loop index i as its click parameter. OnHandleBtnServer casts that parameter back to an int and reads mServerRegionList[index]. The existing comment even warns that the list must not be swapped for a shorter one while the buttons exist. So the button and the data it stands for are tied together only through whatever list happens to be current. A refresh that replaces or reorders the list can map a click to a different region, and a shorter list can push the index out of range.

I'll store the RegionItem itself as the click parameter and cast it back in the handler. The button then carries exactly the item it was drawn from. Keeping the index and adding bounds checks would stop the crash but would still pick the wrong region after a reorder.

The null check on OnSelectServer stays as it is. I should check whether anything else reads this click parameter expecting an int, and I think nothing does. A test should build the buttons, replace mServerRegionList with a different or shorter list, click a button, and assert that OnSelectServer receives the original item.